Several SmartLog station actions still talk to the station on a fixed port 909. These actions are clearing users, reading badge and operator ID counts, fetching settings strings, and reading status and info. If a site configures a different sync port, those actions fail or reach the wrong service, while ID syncing already uses the configured port. Every command sent to a station should go to the configured sync port, so that stations on non-default ports can be fully managed.

Right now each call to ip.sockSR for userclear and syncGet in this file passes the literal 909 as the port. Two of each appear, one pair in each of two places. The settings and status readers in the station class also pass 909, for slpPrefString, statuspref and statusinfo. So does the basic-information step in the sync routine. In that routine, idSyncSet already goes to portSync. One exchange with a station therefore uses the configured port while the exchanges around it use a hard-coded one. On a site whose sync port is not 909, every command except idSyncSet probably fails to connect, and the code treats the station as offline or shows no counts.

The fix is to pass the configured sync port everywhere. In this file and the station class I'll use g.slpPortSync, since g is already in hand there. In the sync routine the local portSync is already in use for idSyncSet, so I'll reuse it rather than reaching into g again. That keeps the routine consistent with itself. I'd rather not add a new per-command port setting, because nothing suggests these commands listen anywhere other than the sync port. I should still check that portSync in that routine is set from g.slpPortSync and not from some other source. I should also check that g.slpPortSync defaults to 909, so that existing installs behave as they did.

A test should point a station at a non-default sync port. It should then confirm four things: clear users reports "Deleted OK"; the ID count dialog shows idcount and uidcount; getSLSettings and getSLValues fill in their fields; and the sync routine marks the station online. I'd also grep the project for any remaining 909 literals.